The page tests build their own copy of the app's service registrations by hand, service by service. Every time a service is added to, removed from or rewired in the app's startup, that list has to be updated as well, and when it is forgotten the tests either fail to render a page or, worse, pass against wiring the real app does not use. I want the rendered pages in tests to get exactly the services the app itself registers at startup. Then a registration change in one place is enough, and the tests exercise the real composition.

Right now the PageTest constructor resets Device, puts bUnit's JS interop in loose mode, and then registers everything itself. That means a null logger factory, an open generic ILogger, SessionStore, an AuthService and an ApiClient each given a bare new HttpClient, about thirty HTTP service interfaces with their implementations, ITradeApi from the Trade UI assembly, and then the POS, toast, dialog, share, shortcut, lookup and registry singletons. The header comment even says the services are "joined as MauiProgram joins them". So the list is a hand-kept mirror of the app's startup.

A mirror like that drifts. When a page starts injecting something that was added only to MauiProgram, it fails to resolve in the test. When a lifetime or constructor argument changes in MauiProgram, the test keeps the old shape and still passes. The real fix is to stop restating the registrations and take them from the app: build the app with MauiProgram.CreateMauiApp() and hand its Services to bUnit through AddFallbackServiceProvider.

I prefer the fallback over copying descriptors out of the app's collection into bUnit's. bUnit registers its own things, such as the JS runtime and the navigation manager, in its own collection, and with a fallback those still win. Anything bUnit doesn't know about is looked up in the app's container. That keeps the loose JSInterop mode and bUnit's test doubles in charge. I could also have kept a few explicit overrides for AuthService and ApiClient, but that reintroduces part of the list. I'd rather try without them and only add an override if the fake servers demand it.

That is the edge case I need to check. The old registrations created AuthService and ApiClient with a plain HttpClient. I need to look at how the Api helper points them at 127.0.0.1, and confirm the app's container builds clients that the same mechanism can still redirect. If MauiProgram gives those clients a fixed base address, the tests would reach past the fake servers. I also need to confirm that CreateMauiApp() builds cleanly on the test target framework, without platform handlers that need a real device. I also need to check that logging is registered there, since the null logger factory setup goes away. CreateMauiApp() runs once per test, so each test gets fresh singletons. That is what the old per-test registration gave too, though building the app probably costs more per test. Because each test gets fresh singletons, SessionStore and the POS queue don't leak between tests, and Device.Reset() stays where it is.

The header comment changes to say the page uses the app's own services from MauiProgram's container. The usings tidy up as well. Logging and Logging.Abstractions are no longer referenced, and neither is the Trade UI namespace that was only there for ITradeApi and TradeApi. The BusinessApp root namespace becomes needed for MauiProgram, and the test project has to be able to call that method. No other file should need to change if CreateMauiApp() is reachable as is.

The existing page tests are the main check. Every page they render must still resolve all its injected services and still talk to the fake servers as an administrator of company 7. A useful extra test would resolve each page's injected types from a fresh PageTest. That would catch a future registration that exists in MauiProgram but is broken, instead of silently relying on the old hand-written list.